The quest UI's framing decorations (left, right, top and bottom) are not being picked up. The lookup under the framing container uses names that do not match the child objects, so the decorations are left unconfigured. They should be found and handled again.

In AdventureQuestUIConfig, when framingContainer is set, the code looks up four children with findObjectOrSelf using "leftDecoration", "rightDecoration", "topDecoration" and "bottomDecoration". It then gathers them into the frameDecorations array. The child objects are probably named LeftFraming, RightFraming, TopFraming and BottomFraming, so these lookups miss. What findObjectOrSelf returns on a miss, whether null or the container itself, still needs a look. Either way, the later handling of the four frames does not reach the real decoration objects.

The smallest fix is to change the four lookup strings to the actual names. I am not renaming the objects, because that would touch every prefab or scene that uses them. Other code may search for the old names, and prefabs may still have them, so both need a check. A test should build a container with those four children and confirm each frame resolves to the matching child and not to the container or null.